The "launching built app for debugging" notification in the component editor, and its cancel command, must keep showing their localized text. The bare names for the message and cancel label are now unreliable as the component resource strings are reorganized, so the build or the displayed text breaks.

Right now the alert builds its text with string.Format over the bare name BuiltAppLaunchingDebugging_Message and _componentName. The cancel command's LabelTitle is the bare BuiltAppLaunchingDebugging_Cancellation. Those names resolve through whatever is in scope in the ComponentEditor namespace, probably a static import or an enclosing resource class. The distribution build work pulls LocalizedStrings from NationalInstruments.MocCommon.Components.Resources into more places. So I expect the unqualified lookup to become ambiguous or to stop resolving. I still need to confirm which.

I'll qualify both references as MocCommon.Components.Resources.LocalizedStrings. I won't add another using or static import, because it could clash with any other LocalizedStrings class the editor sees. Nothing else moves: the format call, the component-name argument, the alert image and the UniqueId "NI.BuiltAppDebuggingCommands:CancelDebugging" stay as they are. I should check that both keys exist in that resource class. A test should check that the alert message contains the component name and that the cancel label equals the resource value.